The contract dispatcher's delivery code names its local variables misleadingly. The list built from each recipient's SoaRecipientSpecificCode field holds company codes, yet it is called companyNames. The single marketplace item fetched for the company is a configuration record, yet it is called marketConfCode. Anyone reading or changing the routing logic can easily take a code for a name, or a whole record for a bare code. The variables should be named for what they hold. Behaviour must not change.

The method builds a list by selecting the SoaRecipientSpecificCode field value from every target recipient. It reports "Only one recipient is allowed." unless that list has exactly one entry. It then passes the list into a StringListDataRecord assigned to CompanyCodes on the marketplace lookup request. The variable is called companyNames, yet its values come from a code field and go into a property called CompanyCodes. The name is simply wrong. Later, when exactly one marketplace comes back, Items[0] is stored in marketConfCode. That object is not a code: its MarketplaceConfigurationCode property is read to index nodeConfsByMarketPlaceCodes when the ReceiverServiceClient is built. So that name is misleading too.

I'm renaming companyNames to companyCodes, which matches the field it is read from and the property it feeds. I'm renaming marketConfCode to marketplaceConfiguration, since it holds the whole configuration item and the code is read from it. I considered reading MarketplaceConfigurationCode once into a local and keeping a "code" name. That would be a small structural change on top of a rename, though, and this should stay a pure rename with no logic touched.

Both are method locals, so nothing outside the method depends on the names. Every use inside has to be updated: the Count check, the StringListDataRecord construction and the dictionary lookup. No other file needs changes. Behaviour is identical, so no new test is needed. The existing tests for the single-recipient check and for endpoint selection by marketplace configuration code should pass unchanged, and a build confirms that no stale reference is left.